The player controller drives its GUI, fishing, tutorial and text-phrase state machines with bare numbers such as ChangeGUIState(30), ChangeFishingState(19) and SetTextPhrasesState(1803), and the camera checks a raw numeric range of fishing states. You have to look up the enum declarations to tell which screen or phase a call means, and reordering or renumbering an enum would quietly break these calls. I want every such call and comparison to name its state, and the game to behave exactly as it does today, so that the state flow can be read and changed safely.

Right now the controller mixes two styles. Conditions already read well, as in guiState.Equals(guiStates.TackleBoxScreen), but the transitions they trigger are written as literals: escape from the tackle box calls ChangeGUIState(100), escape from several menus calls ChangeGUIState(10), and the alpine cold timer calls SetTextPhrasesState(1803), 1802 and 1801 at its three warning windows and then ChangeFishingState(0) with ChangeGUIState(20). Reeling the bait back in calls ChangeFishingState(0), then 10, then ChangeGUIState(200). The camera follow is gated on (int)fishingState >= 13 && <= 16, and its comment names only the numbers. None of this says what it means unless you have the enums open.

Before I replace anything I look up each number in the enum declarations so the behaviour stays identical. From the conditions nearby I expect 100 to be Playing, 30 TackleBoxScreen, 10 TitleScreen, 20 SelectMapScreen, 200 Fishing and 60 CaughtFishScreen for the GUI. For fishing I expect 0 to be Nothing, 10 WaitingToCast1, 20 WaitingToActuallyCast and 19 CaughtFishScreen. The camera range 13 to 16 should run from WaitingToBite4 to RodDown7. The text phrases 1803, 1802 and 1801 should be WarmingUpNCoat, NoCoatsVestWrongCoat and NoCoatsBrrrrr. Any of these could be wrong, and a wrong one compiles without complaint, so I check every value against its declaration rather than guessing from the names.

ChangeGUIState can take the guiStates value itself, and the GUI calls in the other parts of the controller change the same way. The same goes for ChangeTutorialState, which TutorialDuckAI and ChangeToLastTutorialState now call with tutorialStates members. ChangeFishingState and SetTextPhrasesState still take an int. Their callers are probably not all in C#, or their bodies rely on integer ranges, and I have not checked that yet. So for those two I pass (int)fishingStates.X and (int)textPhrasesStates.X for now. That keeps the intent readable without reworking their signatures in this pass. In ChangeTutorialState the 500 cutoff becomes (int)tutorialStates.SkipTutorialScreen, which I also need to confirm equals 500.

The camera check is the one spot where order matters. C# compares enum values of the same type directly, so fishingState >= fishingStates.WaitingToBite4 && fishingState <= fishingStates.RodDown7 drops the cast and reads as a span of phases. The bounds stay inclusive on both ends, as they are now. It still depends on the underlying values being ordered. If someone later adds a member numbered between those two, it falls inside the range. I rewrite the comment to describe the phases rather than the numbers, so that dependency is at least stated in words. Netting8, which is 17 going by the netting handoff code, must stay outside the range.

The remaining literals elsewhere need the same treatment for consistency. That covers the startup reset, LostFishOnHook, the netting handoff, the secret click counters with 1337 through 1345, the tutorial handlers and the duck AI. I leave the surrounding logic as it is, including the alpine tick windows, the distance check and clickDelay. This change is about naming only.

For testing, the key point is that nothing changes at runtime. Pressing escape in each listed screen should land where it does now: TackleBoxScreen goes to Playing, Playing goes to TackleBoxScreen, ShopScreen goes to TackleBoxScreen, and the menus go to TitleScreen. The alpine timer should fire the three phrases at the same counter windows and then drop to SelectMapScreen with fishing reset. Reeling in should leave the player in WaitingToCast1 on the Fishing screen. The camera should follow the bait for WaitingToBite4 through RodDown7 inclusive and not for Netting8.